When a project's source strings are loaded from the saved cache instead of being rescanned, lines that sit inside an MLHIDEON/MLHIDEOFF block lose their hidden-block marking. They should keep it, so that cached and freshly scanned results behave the same in the tool window.

In ctlToolWindow, the routine that rebuilds source rows from the saved data creates each clsLanguageGridRow and copies IsHidden, OriginalText, StringId and IsVerbatim from the saved record. It never sets IsHiddenBlock. A row from a hidden block therefore comes back looking like an ordinary string whenever AlwaysRescanSource is False. The saved row type seems to already carry IsHiddenBlock with a null check (IsIsHiddenBlockNull), so I only need to copy it across. Older caches may hold nulls in that column, so I treat null as False instead of reading it directly. Forcing a rescan would avoid the problem but would defeat the point of caching. I should still check that the write side stores the flag when the cache is saved.

The test adds an MLHIDEON/MLHIDEOFF block around a new Text assignment in Form1.vb. It selects the project once so the cache is filled, then turns off AlwaysRescanSource and selects it again so the rows load from the cache. Finally it checks that the "Internal tag" row has IsHiddenBlock set.